In an operation's resource list, the "Typ" column doesn't always name a resource's kind the way its class does. A team shows up as something other than "Ressource", and on Mono a machine pool shows as "TerminalBuchung" instead of "MaschinenPool". Other lists show the same column text: the pool view, the costing results, the technology printout and the operation save message. The wanted outcome is that every resource is shown as a Maschine, Ressource, MaschinenPool and so on, consistently across these views and runtimes. Users read this column to tell machines, teams and pools apart.

Today the resource list in the operation control fills the chTyp column with elr.Ressource.StrukturTyp.ToString(), and the child rows use childRessource.StrukturTyp.ToString(). The same ToString call also produces the type text in the pool control, the costing result tree, the current-resource label, the technology dataset rows and the operation's save message. That is fine when each numeric value of StrukturTyp has exactly one name. The enum does have aliases, though: several members share a number. The costing relies on those aliases, so I can't just remove them.

The trouble is that Enum.ToString on a value with several names returns whichever name the runtime happens to choose. Mono names a machine pool TerminalBuchung. A team's value comes back under some alias and not as Ressource, which is what its class reports. So the displayed text depends on the runtime and not on the resource.

I see two fixes. One is to reorder or drop the aliases, which would disturb the costing and still leave the name up to the runtime. The better one is a single helper next to the existing StrukturTyp description lookup in Strukturen. It maps the resource kinds explicitly: Werkzeug, Maschine, Arbeitskraft, LohnPool, MaschinenPool and Ressource each get their own literal name, and any other value falls back to ToString. The existing lookup's fallback, which translates the type name when the database has no aBezeichnung, should go through the helper too. Then every call site that currently calls ToString for display switches to the helper. That covers the two row builders in the operation control, the pool list, both costing rows, the current-type label, the three Typ fields plus the position row in the technology dataset, and the translated save message. Values cast from a database TypID with no matching member still print as the number, because they fall through to ToString.

Once the helper exists, the Typ strings stored in the technology and costing datasets can't change anywhere except on Mono or for alias values. Reports that compare those strings probably still match, but that needs a look.

The test should go through the real control. I'll attach a machine, a fresh ArbeitskraftGruppe team and a Maschinenpool to one operation and call Init on a RessourcenControl. Then I'll read chTyp's column index and the TreeListView items whose Tag is an EigenleistungRessourcen, and expect "Maschine|Ressource|MaschinenPool". That needs the existing test helper to accept any PPS.IRessourcenInterface rather than only Maschine. So MaschineZuordnen becomes RessourceZuordnen, and its current callers move to the new name.